The export dialog code in DataImportExport is cluttered with single-use temporary variables. The supported encodings, the media type worked out from the file name, the list of selected fields and the array passed into the export parameters are each stored in a throwaway local and used once on the next line. This makes the code longer and noisier to read than it needs to be. Tidy it up without changing what the dialog does.

In the constructor, the result of Encoding.GetEncodings is stored in a local before it is added to encodings. The media type from MediaTypeHelpers.GetMediaType(fileName) is stored before SetMediaType is called. GetSelectedFields copies exportFields into a new list held in a variable that is returned straight away. When the export parameters are built, the selected fields go through two locals before SelectedFields is set. Each of these locals is used exactly once on the next line, so I fold them into the calls that use them. This only removes names. The order of evaluation stays the same, GetSelectedFields still returns a fresh copy so callers cannot change exportFields, and the encodings are still sorted with EncodingComparer afterwards.

I could add helper methods instead, but that would only move the clutter somewhere else. I could also rename the locals, but they carry no meaning worth keeping. The same pattern shows up in the row-building code elsewhere, where line.ToArray() is returned through a local, so I fix it there too. No edge cases are involved. A check only needs to confirm that exports still get the same encodings list, media type and selected fields as before.